The axis bar display draws its bars in the wrong place. Each bar is meant to fill its own equal column with a small gap, but it sits shifted left by roughly half a column. The first bar is partly cut off at the left edge, every bar overlaps its neighbour's column, and the right end is left empty. Each repaint also creates pens that are never released, including the pens for the red "stale data" cross. The bars should sit centred in their columns, and repainting should not slowly use up graphics resources.

The paint handler splits border_rect's width into one column per name in _names. It builds pen_gray with a width of one column minus 2 px, plus pen_color, then draws one vertical line per axis at pos_x. Right now pos_x is the column's left edge plus 2. A GDI+ pen is centred on the line it strokes, so a bar almost a full column wide spreads about half its width to each side of that x. That puts each bar across the boundary between two columns instead of inside its own. The fix is to put the line at the centre of the column, width × fraction × (i + 0.5), rounded as now, with border_rect.X still added when drawing. Then the 2 px shortfall in pen width becomes a gap of about 1 px on each side. I could instead keep the left-edge form and add half the pen width, but that ties the position to the pen and to the old +2 fudge. The column-centre form reads directly as the layout the comment describes.

The same handler leaks GDI objects. pen_gray and pen_color are never disposed, and the red cross, drawn when _update_last is more than one second old, creates two new Pens on every paint. I'll dispose the two bar pens once the loop ends. I'll also draw both strokes of the cross with a single pen inside a using block. The cross coordinates and padding stay as they are.

A test should check that, with four axes, each bar's stroked extent stays inside its own quarter of the border. It should also check that repeated paints, with and without the stale cross, do not increase the GDI handle count.